When the hotfix tool updates tenant folders, a template file is not always matched to its tenant destination. The two path strings can differ only in the directory separator, backslash in one and the platform separator in the other. When that happens the file is silently skipped. Paths that mean the same file should be treated as a match on whatever platform the tool runs on.

The tool builds a candidate template path by stripping the installation directory from DestinationPath and swapping TenantName for "ClientTemplate". It then compares that path with SourcefLocation using plain string equality. The XML branch works the same way. It maps SourcefLocation from the installation dir to the base path and compares the result with strTemplateFilePath through a case-insensitive string.Compare. Neither comparison allows for separators. Some of these paths are probably built with hard-coded backslashes, and others come from Path or FileInfo with the platform separator. On a non-Windows host the two sides can therefore differ only in '\\' against '/', and the copy step never runs.

My fix is to normalize both operands of each comparison by replacing '\\' with Path.DirectorySeparatorChar just before comparing. The stored strings are left alone, so the later FileInfo and Directory calls still see the original values. On Windows the replace does nothing, so behaviour there stays the same. The first comparison stays case-sensitive and the XML one stays case-insensitive.

This does not handle mixed trailing separators or ".." segments. A test should pin down that a backslash-built source and a platform-separator destination match in both branches.